Interactive game objects like the HF12 cash collectible no longer fit the engine's updated input and construction conventions. Objects that react to touches need to state outright that they receive input, and they need to build through the standard CustomObject constructor path. That keeps them working with the current engine like the other interactive objects across the titles.

HF12Cash is a CustomObject and an ICollectible that reacts to touches. It sets TouchPriority from its cash sprite's Z. Right now it does not say that it listens for input. Its constructor also passes compileFields: true and compileObjects: false to the base constructor. It looks like the engine now expects touch-handling objects to opt in through IInputListener. The same opt-in is happening on the HF09 helicopters, the HF10 clothes, the HF07 coin pile and breakable, and the HF11 wheel. So I add IInputListener to HF12Cash's declaration.

The compile flags look like they are going away or getting defaults. HF12SafeDial drops them in the same way, so I call base(package) here too. I still need to check that the default behaviour keeps Get<Sprite>() resolving the cash sprite. The touch handlers the class already has probably have to match whatever members IInputListener declares, and I should confirm that.

A test should check two things. The cash object still gets touches at the right priority, and it still notifies its collectible listeners when collected.